Closing the connection dialog (and other dialogs that listen for connection changes) leaves their handlers attached to the main form's static connection-change event. Every later connect or disconnect then calls back into forms that are already disposed, which can throw or act on dead controls. Closed dialogs should stop receiving connection notifications. The tests should check this, and should drive a failing connection through the dialog the way a user does.

The dialogs subscribe Connect_Status to DLC_Main_Form.ConnectChangeEvevt, but their Dispose only disposes components. Because the event is static, each opened and closed dialog keeps its delegate in the invocation list. The fix is to unsubscribe in each dialog's Dispose, right before base.Dispose. I prefer that to unsubscribing on close, because Dispose runs however the form goes away. The subscribing dialogs live in other files. Which dialogs subscribe still needs a look, so that none is missed.

In the existing disconnect test, after waiting for isConnect to go false, I read the event's backing field through reflection (it is static and non-public, so I need System.Reflection). I then assert that no delegate in its invocation list targets a Form whose IsDisposed is true. That pins down the leak without depending on how many listeners remain. For the read-error test I stop setting connectFace[0].IpPort directly and calling the Connect helper. Instead I open ConnectFaceDialog from connectMenuItem, type the listener's port into connectPortTb and click connectAcceptBtn. That way the failure and its error message happen with the dialog's own handler live, which is the path a user hits. I wait until connectSplit is enabled again, then check that isConnect is false, that the Read_Error flag is set, and that exactly one DlcCommucationError message appears.